When "apply to all" is chosen in the logistics service dialog, the saved choice never comes back when the branch selection changes later. The service setting should be stored so that it is found again after a branch change. Users should not have to re-enter it.

When the dialog returns with ApplyToAllLine set, the code writes the JSON for the service into UserSetting.WLBLogisticsService. The key is WlbServer.CpCode concatenated with abc.BranchAddress. It then saves the setting and overwrites the service cell on every grid row. The code that reads the stored value back on a branch change probably uses a different key: an "AL:" prefix, then WlbServer.CompanyCode, then the branch address. So the write and the read never meet, and the stored choice is lost. I am matching the write to the key the reader expects rather than changing the reader. The reader may have data already saved under that form. I also need to confirm that CompanyCode and CpCode really differ, and that nothing else still reads the old CpCode key.

I will update the comment so that it names the key format and where it is read. Entries already saved under the old key will be orphaned, which is probably acceptable. A test should save with apply-to-all, then switch branches and switch back. It should check that the service text comes back, and that a different branch address does not collide with it.